The runner currently collects items in the lane next to its own, because its side only grazes them. Pickup should happen only for items in the runner's own lane. Grazed neighbours should be passed by and left in place, so collecting coins matches what the player sees.

The runner picks up an item once its collision overlaps the item. Its side reaches into the adjacent lane, so a coin placed one DynamicPlatform.widthPerLine to the side still counts as touched and gets deleted. The fault is the pickup rule, not the item setup. A touch alone should not count. The item also has to sit in the runner's lane. I'll tighten the pickup check in the runner or item code to compare lanes, probably the lateral x offset against about half a lane width, rather than shrinking the collider. A smaller collider would probably change obstacle hits and other contacts that are meant to use the runner's full width.

The existing test already shows an own-lane coin being collected once and then leaving TomInGameItem.m_items. I'll extend it. After that first pickup, a coin goes at x equal to widthPerLine, a few units ahead of the runner. After running the loop for half a second, the test asserts that side.IsDeleting() is false. The rest of the test, including the doubling part that follows, should keep passing.